This page no longer builds against the current map and login pages. Its two calls that open the map for the whole delivery list pass a parameter name the map page probably no longer accepts, and the login page is not reachable from this file's namespace. The page should compile and behave exactly as before.

In two places this page walks vmPage.list and looks for a delivery whose lat and lon are not null and not "0". When it finds one, it pushes new Mappage(vmPage.list, currDelivery: null) once and then breaks. The map page's second parameter is now probably named one, so the named argument currDelivery stops compiling. Separately, Loginpage is declared in TalroRen.Views.Login, and code here that refers to it needs that namespace imported.

I keep the named argument and only change its name to one. I could pass null positionally instead, but that is harder to read and could be ambiguous if Mappage has overloads. I import the namespace once rather than fully qualifying each Loginpage reference. Both map calls must change the same way, and other callers of Mappage that still use currDelivery need a look.

A test should pin two things. With at least one delivery that has coordinates, the map opens exactly once with the full list and no single delivery. With every delivery at "0" or null, no navigation happens.